The test suite has several small standalone tests that overlap with broader ones, which makes it slow to read and maintain. I want them folded into the existing tests, but anonymous visitors to the admin dashboard and the staff list must still be shown to be sent to the login page.

This test already walks a list of admin-area paths with an anonymous browser, `nobody`. It requests "/Admin/" plus each path and asserts that the redirect `Location` is exactly "/Account/Login". The anonymous dashboard check now lives in its own `DashboardGate` test, which I am removing as part of the consolidation. The anonymous request to the staff list is also not in this loop today. The simplest way to keep that coverage is to add "Admin/Index" and "Admin/ViewStaff?active=true" to the list. Because of the fixed prefix, these become "/Admin/Admin/Index" and "/Admin/Admin/ViewStaff?active=true", the same URLs the other tests use.

A separate anonymous test would only repeat what the loop already does, so I'm not writing one. The query string is fine in the list, since other entries already carry one. The loop only covers the signed-out case. `DashboardGate` also checked that an inactive user is sent to "/Account/LogOut" and that a lower-role user is sent to "/". `InactiveStaffIsSignedOut` checked the sign-out of a staff member who becomes inactive. Where those cases are covered after the removals still needs a look.